The inventory hardcodes 24 as the number of item types in its bounds checks and storage. Adding a new inventory item means hunting down every copy of that number, and a missed one silently breaks things. Limits should follow the item enum automatically.

Today `getCount`, `setCount` and `getSeen` all check `(int)id < 24`. The `_count` fixed buffer is sized 24, and `InventoryItemPrototypes` builds its array with `maxId = 24`. None of these is tied to `InventoryItemPrototypeId`. If the enum grows and one spot is missed, the bound check and the buffer disagree. The plan is a sentinel value at the end of the enum, cast to int in every place that now says 24. The bound stays exclusive: `<` in the asserts and in `getSeen`.

The fluid and prop tables already find their size by scanning `Enum.GetValues` for the max. For a fixed buffer, though, I need a compile-time constant, so a sentinel is the only fit here. The `(int)(byte)` casts around the code, and the raw comparisons against 0, probably also need a look if the enum's underlying type is changing. Comparing to `InventoryItemPrototypeId.None` reads better anyway.

One edge case: `_seen` stays `fixed byte[4]`, which holds 32 bits. It needs its own check once the enum grows past that. A test should confirm the last valid id can be read and written, and that the sentinel value itself fails the assert.